The API client services pass their JSON options to JsonSerializer.Deserialize as a bare target-typed new(). At a call like that, a reader has to know the overload to tell what the options are. The options type should be spelled out at each call, the same way across services, with no change in how anything deserialises.

In PostComentarioApiService, the comment list is read with JsonSerializer.Deserialize<ICollection<FeedPostComentarioDTO>> and an options argument written as new() { PropertyNameCaseInsensitive = true }. The compiler infers JsonSerializerOptions from the overload, so the code already works. The trouble is readability: with Deserialize having several overloads, a bare new() makes the reader resolve the type in their head, and it can become ambiguous if another overload with a different options-like parameter is in play. I'll write new JsonSerializerOptions() explicitly. Behaviour stays the same: still case-insensitive matching, and a "null" body still gives a null Value with IsSuccess true.

I could hoist a shared static options instance into ApiServiceBase instead. That would cut allocations, but it's a larger change. For now I'm only making the type explicit, and I'll apply that the same way in the sibling services (SegurancaRole, Setting, RealTime, QuadroTarefa). No new test is needed. Existing tests should still pass, including the case where camelCase JSON fills PascalCase properties.